When stations are read for one tour type, they come back without their child rows, so callers get incomplete stops. There is also no way to load the stops of a single tour number under a given tour type. Both reads should return complete stations with their children.

Right now the per-tour-type read calls ReadAllByWebApi with the tour type's integer value as text and passes false for withChildrens. The base class then skips ReadChildrens, and everything built from allStations is missing its child lists. Passing true fixes that. The cost is one extra child read per station, which I accept because the callers need whole stops. The comment about matching the enum as text stays accurate.

For a single tour I'll add a query on StationEntity filtered by TourNo and TourType, binding the enum as an int. The shipment overview read does the same. tourNo is nullable. With TourNo = ? a null never matches, so a null tour number gives an empty list, and I'm fine with that. The content DAL calls ReadChildrens itself after Dal.ReadAll. So I still need to check whether this class's own ReadAll loads children; if it doesn't, the summary would be wrong. Tests should confirm that stations read per tour type carry their children, and that the tour-number read filters on both number and type.